The test suite seeds the game's random rolls in many places by writing the same two lines: one sets the game's own random source, and one seeds Unity's random state. Several tests also build a game started at a given primary quest and task through their own helper or inline setup. These copies tend to drift apart, and a test that seeds only one of the two sources would quietly lose determinism. The seeding and the "start at this quest and task" setup should each live in one place that every test file shares, so fights and drops replay the same way.

Today each test that needs determinism writes `XQGameContext.Rnd = new System.Random(1);` followed by `UnityEngine.Random.InitState(1);`. In the quest tests this pair comes up in the act-one walkthrough test, the side-quest test, the gravedigger test, the one-time-location test and the mercenary board test. Another test file does the same after saving a slot, and again in the bandits' arena test. Both sources have to be seeded together. A fight or a drop may draw from either one, so a test that forgets the Unity half would pass or fail depending on leftover state.

The quest test class also has a private static `StartAt(questId, taskId, dataPath, act, shapeHero)`. It saves a new hero through `GameSession.SaveNewHero`, moves it on to another act if needed, begins the primary quest unless that quest is already active, and completes tasks until the active task id reaches the one asked for. Then it loads the slot through `GameSession.ContinueThroughLoading`. The bandits' test in the other file cannot reach that private helper, so it repeats a smaller version inline for Q1_05P at task 2. That copy is the drift I want to remove.

I'll put both helpers on `GameSession` as public statics. `StartAt` moves there unchanged in behaviour, and since it now sits inside the class it can call `ContinueThroughLoading` and `SaveNewHero` directly. Next to it goes `SeedRolls(int seed = 1)`, which sets `XQGameContext.Rnd` to `new System.Random(seed)` and calls `UnityEngine.Random.InitState(seed)`. The default of 1 matches every existing call site, so no test changes its seed. I could have made the quest test class a base class or a shared fixture. But `GameSession` is already where the session-building helpers like `SaveNewHero` and `ContinueThroughLoading` live, so it is the natural home and needs no inheritance.

In the quest tests I'll add `using static GameSession;` inside the namespace. That way the existing `StartAt(...)` calls compile untouched and the seeding becomes a bare `SeedRolls();`. The other file calls `GameSession.StartAt("Q1_05P", 2)` and `GameSession.SeedRolls()` explicitly. Its location-building helper swaps its pair for `GameSession.SeedRolls()` as well. With the helper in the other file, the file no longer needs `new Random(1)` there, but I should check whether its `using System;` is still needed elsewhere before touching the usings.

Ordering needs care, and I must keep each call where its pair stood. In the walkthrough test, seeding happens after the session is constructed and before `Run`. In the side-quest, gravedigger and one-time-location tests it happens before `StartAt`, so the loading path runs seeded. In the mercenary test and the bandits' test it comes after the session is loaded. In the bandits' test the old inline setup began Q1_05P unconditionally. `StartAt` only begins it if it isn't already the active quest, which is the same outcome for a fresh act-one hero. I also need to confirm `StartAt`'s act-one path, where `act` is 1 and so no new act is begun, matches what that inline code did.

No new test is needed, since this is a refactor of test code. The existing tests are what pin it down. The act-one walkthrough must still end in ActCompleteScene with every primary quest completed. The side-quest, tomb, crypt, mercenary and bandit arena assertions must still hold with the same seeds and the same moment of seeding. If any of them now fails, the likely cause is a seeding call that moved relative to session creation.